Several local variables in the game code carry throwaway or misleading names, which makes the code hard to read. Examples are qq, ffff, job, arghc, del_eff and x_thing in the Markov word tool and the drawing code, and similar names in the world-generation and title-screen code. Readers have to trace each one to learn what it holds. Rename these locals so each name says what the value is: the generated text, the accumulated word list, the file contents, the package tint, the quick eyes-close effect, the strip's centre position. Behaviour must not change.

This is a readability pass, and nothing in it should change behaviour. The Markov helpers in this file use names that tell a reader nothing. In the loop that runs 500 times, WriteMarkov(markovGenerator, 79) returns a string stored in qq, which is then split on separators. The filtered words are joined with "\r\n" into ffff and put on the clipboard. WriteMarkov builds its result in another qq. TrainMarkov reads the whole file into job. Each of these is used only close to where it is declared, so the names can say what the value holds: generatedText, wordList, text and fileText.

The drawing code has the same problem. The tint of the package the player carries, multiplied by the current general tint, is stored in arghc and then passed to BlankSprite.Draw, so packageTint fits. In the eyelid code, del_eff holds the EyesCloseQuick effect next to slow_eff, which holds EyesCloseSlow. "del" does not suggest "quick", so quick_eff gives a matching pair. I keep the snake_case style of that block, since ec_eff and chasm_scale sit beside it. In the strip loop, x_thing is the strip's centre mapped to about -1..1 across the screen, as the comment above it says, and it feeds the cosine. stripCentreX names exactly that, and chasm_scale stays as it is.

I am renaming locals only, not reorganising anything. WriteMarkov builds its string one character at a time with +=, and a StringBuilder would be the obvious alternative. I leave that alone because this task is about names, and a change in how the string is built should not travel with cosmetic renames. The same goes for rct and fs: they are short but still readable, so they stay. The arithmetic stays the same: squaring ec_eff, the cos curve, and the jitter. I change only the identifiers that sit in those expressions.

The same kind of naming shows up in other files, and I clean it up there as well so the pass is consistent. In the terrain code, xnaSurface becomes terrainSurface and colsss becomes srcColors. The two TextureHandle locals for terrain.png, scraph and haterrain, both become terrainHandle; they are in separate methods, so the names do not clash. In the game-state code, bitThree actually holds seed % 2, so seedParity is accurate. Likewise spnd becomes mouseMove, noob becomes mousePos and bugly becomes blankSprite. The field mTempDummyEsrtwhileScreenBrightness has a transposed "Esrt", so it becomes mTempDummyErstwhileScreenBrightness. That field is private, but every use of it must change together, including the title-letter draws and the sun colour multiply. I will search the project for the old spelling to make sure none is left.

Edge cases are about scope. Each new local name must not shadow or collide with another name in the same method. In WriteMarkov, "text" has to be unique in its scope, and in TrainMarkov "fileText" has to be unique. The generator loop already has a local called separators and another called words, so I must not reuse those names. The compiler will catch any collision or missed reference, so a clean build is the first check.

Renames give a test little to pin down beyond behaviour staying the same. Two things are worth checking. First, the seed-parity logic: with Wild 0, seed 7 should become 6, and with Wild 1 an even seed should go up by one. Second, the eyelid heights should stay identical for a fixed level and fixed effect values. A build followed by a quick run of the title screen and the eyelid fade should be enough to confirm that nothing moved.